Holding the wave button for player B longer than three seconds should give a bounded boost, but today the longer it is held, the bigger the push grows, without limit. The boost should stop growing at a ceiling. Separately, the game and its console runner should no longer depend on the Unity editor, so that Exit quits a real build and the headless tests still detect quitting.

In WaveInputControllerBehaviour, a press held longer than 3f seconds sets `value` to `(int)Math.Max(diff, 5f)`. That is at least 5 and grows with hold time, so a very long press adds an ever larger `50f * value` to `mVelocityPlayerB`. The intent is clearly a cap, so it should be `Math.Min`. To pin this down, I extend the existing test. In Versus with TypeA input, I hold "q" for 300 frames and for 500 frames, run 6 more frames each time, and assert that the first entry of Heights() matches. Both holds are well past the threshold, so with the cap they should produce the same result. I'm assuming "q" drives player B in TypeA.

The second part is the editor dependency. The tests, the console runner loop and ExitGameBehaviour all use `EditorApplication.isPlaying`, which won't compile outside the editor. ExitGameBehaviour gets `#if UNITY_EDITOR` guards and calls `Application.Quit()` otherwise. The runner loop and the tests read `Engine.quit` instead: the constructor resets it to false, and the exit-button test asserts it is true. The engine stub probably needs to set that flag from `Application.Quit`, which I still have to check. Job20 should call `Engine.Load` directly, probably because the test helper's extra behaviour disturbs the frame counting there.